Saving a slot breaks when an enemy in the tracked enemies array has already been destroyed, for example after it is killed. The save should skip destroyed enemies so they come back as gone on load, and saving should not fail on them.

The save loop in SlotSaveData goes over every entry in enemies and calls GetComponent on it to decide whether it is an EnemyStats or a Scientist. When an enemy has been destroyed, its entry is a Unity null. Calling GetComponent on it throws, and the whole save aborts. The fix is to check the object before each GetComponent call, in both the EnemyStats branch and the Scientist branch. A destroyed enemy then adds nothing to enemyStats or enemyTransformData. The comment I'm adding records the intent that a destroyed enemy saves as null and the load removes it. The load side still needs a look to confirm it really does that.

On the load side, EnemySerialized.UpdateEnemy also needs guards. It should only set pathfinding.status when pathfinding exists, and only set gibHealth when gibParent has a GibParent component. That avoids similar exceptions on enemies missing those parts. A test should kill an enemy, save, and check that the save finishes, that the stored lists hold fewer entries than there are array slots, and that reloading does not bring the dead enemy back.